Replaying a level and earning fewer stars than before overwrites the level's saved result, so players lose their best score. The level should keep its best star count, while the end-of-level star reveal still shows the stars earned in the race just finished.

Right now EndOfLevelGameplayCompleted writes n_Stars under the active scene's name unconditionally. Its own comment says this overwrites the previous result even when the new one is lower. The end-screen reveal in the frame-counter block reads the star count back from that same scene-name key through SceneManager.GetActiveScene(). That one key is doing two jobs: the level's stored record and this race's result. I can't make the saved value keep the best result while it is also what the reveal reads, because a weaker replay would then show the old, higher stars. So I'm splitting them. The race's stars go under a separate race-result key, unclearly named "c2IE7YfRTc_3", which the reveal reads. The scene-name key is written only when n_Stars is greater than what is already stored.

The reveal code no longer needs the scene lookup, so sceneAgain goes away. The guard int.Parses the stored scene value, so I still need to check what LoadData returns for a level that has never been played. I also need to update the doc comment. A test should start with a profile holding "3" for level_1, then finish a race where only the three booster coins earn a single star. After the reveal frames, the level_1 pref should still read "3", EndStar1 should exist, EndStar2 should not, and ContinueButton should appear.